When the scan filter wheel limitations check finds that the wavelength/filter range is limiting, the editor still clears its error and warning state right afterwards. As a result, the problem is never shown to the user. A failing check should leave its error or warning in place so the user sees that the configured scan range is constrained.

Right now, if m_ScanFilterWheelWavelength and both wavelength controls are non-null, the code calls ConditionChecker.CheckScanFilterWheelLimitations with the start excitation and scan offset symbol values. It then discards the result and falls straight through to ResetErrorsAndWarnings. Whatever the check flags is therefore wiped out at once. Judging by the other checks, the method probably returns false when it has raised a limitation, and probably raises it itself. That return value and the raising both still need a look.

The fix folds the negated call into the existing null-guard condition and returns early when the check fails. This mirrors how a validation sequence ending in "no errors: reset" should behave. The null checks still short-circuit, so the check is skipped when any control is missing, and the reset runs as before in that case. A test should pin down two things: a limiting combination keeps its error or warning visible, and a valid combination still resets the state.